In MainPlayerTableUI, two private fields have misspelled names: the flag behind the Double property and the backing field for PersonalRoomId. The typos make the code harder to read and search. Anyone looking for "double" or "personalRoomId" misses them, and new code can easily copy the bad spellings. They should be spelled correctly everywhere they are used. Nothing the class does should change.

The class keeps a private bool `IsUseDoule`. The `Double` getter returns it, and the setter reads it: setting `true` shows `mDoubleBtn` only while the flag is false, and setting `false` takes the else branch. A private uint `persaonalRoomId` backs `PersonalRoomId`. Its setter assigns the value and, when `GameManager.msRoomData.GetCurrentRoomId()` is 106, shows `mPersonalRoomId` and writes the label text using the field. I rename the two fields to `IsUseDouble` and `personalRoomId` and update every reference in this file. That includes the doc comment on `Double`, which names the flag twice and would otherwise still carry the typo. The public properties `Double` and `PersonalRoomId` keep their names, so callers outside the class are not affected by this part.

Both fields are private, so the compiler catches any reference I miss inside the class. Because these are MonoBehaviour fields, I still need to check two things. A missed use would only show up as a compile error. And private fields are not serialized unless they carry an attribute, which they don't, so no scene or prefab data should be tied to the old names. No other files are changing alongside this one, but they need a look for any reflection or string-based access to the old names. A test only needs to confirm that behaviour is the same: `Double` returns the flag, and setting `PersonalRoomId` in room 106 still shows the label with the ID.